The horn behaviour is tested in two places. The vehicles tests have a standalone horn-and-cow test. The environment test sounds the horn at a moment that stages the cow badly: the bulldozer is only beside the path, and the horn comes before the crane handover. The cow scenario should instead show the bulldozer parking on the cow's path, the cow greeting it while the crane is active, and then the bulldozer, active again with the cow within reach, honking so the cow runs away.

Right now the environment test holds the drive for 1.25 and presses Panel_Bulldozer_Horn right after arriving, before switching to the crane. So the horn runs while the bulldozer sits just beside the cow's path. The vehicles tests repeat the same setup in TheHornSendsTheAnimalAroundTheDriverRunning. That gives two tests of one interaction, and neither covers the case where a parked vehicle becomes active again. I'll lengthen the hold to 1.5 so the bulldozer ends up on the path. Then I switch to the crane and wait 5, and the Moo_Hello assertion after that press should still hold. Next I toggle back to the bulldozer and press the horn within a short wait, while the cow is probably still near.

The horn check has to be scoped carefully. The horn press is now the last press, so searching for the next "> press" would find nothing. I'll slice the output up to the following "> wait" and check it with AssertPlayed for both sfx_bulldozer_horn and Moo_RunAway. That keeps what the removed vehicles test pinned down, the horn sound plus the cow running, inside this one scenario, so I can delete the duplicate test in the other file. The existing checks on the cow's position change and on Moo_RunAway during the drive stay as they are. The one to watch is timing: if the cow wanders off during the wait 5, the final RunAway could fail. I'll keep the waits short.